Pushing scenes for a version switch is broken. Today the push asks for a target version first, then makes a new switch job for every chosen file, using the user's id where a task id belongs. The uploaded scenes are therefore never tied to the render jobs that actually need switching. I want each chosen file matched by name to the user's existing switch jobs, with a new version made for each match and queued for upload. A push must be refused while one of the user's uploads is still running. Removing switch entries should go through the same service and report what happened.

The push command currently refuses to go on until `_switchSelectViewModel.SummitVersion` holds something, and the file dialog accepts only `*.max`. On a background task it then calls `CreateSwitchJobs`, which parses that version into a `VersionPick` number. For each file it asks `_serviceTransfer` for a switch job whose `taskID` is `Convert.ToInt32(UserConfig.UserId)` and registers the file's upload against that job. The user id is doing the job of a task id, so every scene lands on the wrong task. No chosen file is ever related to a job the user actually has.

The fix is to stop inventing jobs from a version pick and start from the user's own switch jobs. I'll fetch them with `_service.GetRenderMaxVerSwitchs(GlobalParams.Instance.GetUserId())`. I'll match each chosen file against them, comparing the job's `Jpg_filename` with `CommonDefinition.PostFixToMp4` stripped to the file name without extension and after `FileNameRemoveNumber`, using `WildcardExtension.IsMatch`. Each match becomes a `RenderSwitchInfo` carrying the job's `Task_id` and `Source_Id` and the local path. All of them go to `_service.CreateVersion` in one call. I'd rather keep the job creation and block-count arithmetic in the service than in the view model. That way the view model no longer touches `_serviceTransfer` for this, and the new ids come back in the answer's `"task_id"` array. `TransferServiceHelper.GetListFromJArray<int>` turns that array into the same `taskidList` the rest of the command already handles.

Before opening the dialog I'll check `_service.GetUploadDuringTaskList` for the user. If anything is still uploading (the service treats `MaxVerSwitch_StatId == 1` as that), I'll name the first such file and stop. This replaces the old "choose a version" guard, which no longer has a purpose. The filter moves to `CommonDefinition.FileFilter`. I'm probably widening it beyond `.max`, and that constant still needs a look to confirm which types it allows.

Edge cases include the user having no switch jobs at all, and none of the chosen files matching. Both show "没有找到需要对应的切权限文件." from the dispatcher and return. One file can match several jobs, and one job can be matched by several files. Each pair becomes its own entry, because the user may genuinely mean both. I'll sort the selected paths first so the entry order doesn't depend on what the dialog returns. A null answer and a `result` of false both count as a failed push. An empty or missing `"task_id"` keeps the existing "找不到对应任务" message. The `injectSourceIdList` filter I'm adding can only keep every entry, since each entry's `Source_Id` was just added to that list. It is harmless, but I should not rely on it for anything.

Removal currently fires `InvokeRemoveVerSwitch` with `Task_id` values and a callback, then shows a fixed "已移除.". I'll call `_service.RemoveVersion(userId, renderMaxVerSwitchList)` and show what it returns instead. According to its summary, it removes only the entries whose `Source_Id` is among the user's jobs, and returns null when none was. I still need to check how the popup after it copes with a null message. This also needs the new `using` lines for `Core.Code`, `Core.ExtensionHelper` and `JArray`.

Tests should pin down the following behaviour. A running upload blocks the push and names the first such file. The name match strips the mp4 suffix and the trailing number and respects wildcards. Each file-job pair yields exactly one entry, with `Current_Switch_Ver_Id` 1, `Given_Ver_id` -1 and the right `Task_id` and path. No jobs and no matches both give the "not found" message without calling `CreateVersion`. A null or false answer gives "推送文件失败.". The ids from `"task_id"` are the ones that get queued.